The "By Completed" list orders shows differently from the genre lists. Genre views put the most recently updated titles first, but the completed view ranks by total click count, so newly finished series sink below old popular ones. I want "By Completed" to behave like a genre filter. It should keep its "By Completed" heading and its matching of "Complete"/"complete" tags, but order results the same way the genre view does.

Today the "type" and "endHot" branches of the sorting logic are two near-identical blocks. Both build a new list by scanning every entry in App.albums and keeping those whose tags contain a search string. "type" uses the chosen genre in args and sorts by updateTime descending. "endHot" uses the fixed fragment "omplete" and sorts by clickTotalCnt descending. Each wraps its sort in a try/catch that logs "[SORTERROR]". The differing sort key is the whole reason the completed view looks out of step, and keeping two copies is how they drifted apart.

I could simply swap the key in the endHot block. I'd rather fold endHot into the type branch and vary only two things: the search tag (args or "omplete") and the rankLabel text ("Sort by <args>" or "By Completed"). That way there is one filter-and-sort path and the two views can't diverge again. One consequence needs checking. Whatever the type branch does between filtering and sorting will now also run for endHot. I haven't reviewed that stretch in this pass, so I need to confirm it makes sense for completed items too. I also need to check that nothing elsewhere depends on the completed list being click-ordered, such as a "hot" label or other callers that pass "endHot".

A test should cover four things. With index "endHot", only items whose tags contain "omplete" are returned, and they are ordered by updateTime newest first. The label reads exactly "By Completed". With index "type", filtering by args and the "Sort by <args>" label are unchanged. An empty match set yields an empty list without hitting the error path.